The parent's child profile is not reachable or usable. A parent who taps a child on the parent home should land on that child's profile. There they should see the term's subjects, teachers and classes, and a subscribe button. They should be able to switch to another term, open the subscription form, open a teacher or a class, and start studying as the child. Today the view model does not line up with the current pages and types, so this flow is broken.

The child profile view model navigates by page names taken from namespaces that no longer match the views. The subscribe handler builds its route from Evvotix.Views.Parent.SubscribtionFormPage, but the form lives under Views.Subscription. The class handler uses Views.Shared.List.ViewClassesPage, while the parent flow registers Views.Parent.ViewClassesPage. The teacher list and the teacher navigation handler use a bare Teacher type. I am adding using Prism.Services.Dialogs, which probably brings in another type with that name. That would make the bare name ambiguous, so I qualify it everywhere as Models.Teacher.

The teacher page view model reads the "Teacher" parameter. It has to use the same Models.Teacher type, or GetValue will not find what the profile sends. I could instead rename or alias the import, but qualifying the name stays local and clear. The profile page, the subjects home, the teacher page and the class page also need registering for navigation under Views.Parent, with ChildProfilePageViewModel bound explicitly. The empty-content popup in another parent view model moves to the new GeneralConfirmationPopup parameter names.

The tests should pin down the following. Tapping the child frame on the parent home lands on ChildProfilePage. The first term lists its subjects, the teacher and the subscribe button. "ابدا المذاكرة" switches into StudentHomePageRefac for the child. Picking the second term hides the first term's science subject, and subscribing opens SubscribtionFormPage.